The tutorial save flags are read and written by bare numeric index throughout the UI code: 5 for the castle hint, 6 for the shop hint, 1 for the chicken max-level tutorial, 3 for the character-spawn hint. Nothing at the call site says what 5 or 6 means. A mistyped index would quietly show a hint again or suppress one forever in players' saves. Every flag access should name the flag it means, so the intent can be read directly and mistakes are easier to catch.

In UIUpgrade, Open checks save flags 5 and 6 and destroys Tuto_Castle or Tuto_Shop if the hint was already used. The facility-tab and shop handlers set the same flags to true when their hint object is still present. When a unit's dat.Level reaches 9 or more, flag 1 is checked, and if it is unset the code sets it and creates the "Tuto_LvMax" tutorial window. UICreateSlideUnder does the same with flag 3 for TutoTouchMe. Only the comments and a Japanese note tie these numbers to their meaning.

My plan is to give UserData named constants (FLAG_CASTLE_CLICK, FLAG_SHOP_CLICK, FLAG_LV_10, FLAG_CHARA_CLICK) and replace every literal with them. An enum might look cleaner, but getSaveFlagIdx and setSaveFlagIdx take the index directly, so constants drop in without touching their signatures. The constants must keep the exact values 5, 6, 1 and 3. Existing saves store these bits by position, so any renumbering would corrupt players' tutorial state. The name FLAG_LV_10 refers to the tenth level, while the check stays at dat.Level >= 9. I am leaving that comparison alone. I also need to confirm that I have caught every numeric use in both files, including any in other UI classes that I still need to look at.

Behaviour should not change at all. A test should confirm that each constant equals its old literal. It should also check that a save with flags 5, 6, 1 and 3 already set still suppresses the castle hint, the shop hint, the max-level tutorial and the spawn hint exactly as before.